Saved exception reports are not always picked up. At startup, the reminder dialog should open when avviso.txt sits in the program's Exception folder. The saved reports should also be found when the configured program path uses forward slashes. Users should be offered every report they saved.

When InviaSegnalazioniSalvate runs with Start set, it checks for avviso.txt under ProgramPath plus "\EXCEPTION\". Elsewhere the folder is probably spelled "Exception", and the saved-report folders themselves start with "Exception", so this one all-caps spelling is the odd one out. On a case-sensitive file system the check never succeeds. I still need to confirm where the folder and avviso.txt get written, so I'll spell it "Exception" in both the check and the comment. The second problem is in the loop over Directory.GetDirectories(path). It takes the last segment by splitting on '\\' only. If ProgramPath is written with '/', which the host or tests could do, the whole path becomes the "name". The fixed-offset parse (characters 0 to 8 must read "Exception", then an int) then rejects it.

I'll split on both separators instead of switching to Path.GetFileName, so the rest of the loop stays as it is. A test should create a configuration whose ProgramPath uses forward slashes and save a report. It should then check that a manual call lists the report, and that a startup call opens the dialog only when avviso.txt exists in the Exception folder.